Some local names in this file are misleading. The variable that collects the matches for SYVIVOScheduleFileInfo.xml is called `dirs`, but it holds file paths. The shortcut setup also adds a throwaway local. Readers should be able to see at a glance what each name holds, and behaviour must not change.

In the cleanup loop for an instance, `Directory.EnumerateFiles` searches under the instance's folder in `Utilities.BaseCommonAppPath()` with `SearchOption.AllDirectories` for SYVIVOScheduleFileInfo.xml. It returns file paths, yet the result is named `dirs` and each item `dir`, and then `File.Delete(dir)` runs on it. That reads as if a directory were being deleted, which could lead someone to "fix" it into a `Directory.Delete`. I'm renaming these to `files` and `file`. The enumeration, the search pattern and the surrounding try block stay as they are.

The constructor creates a `shortcut` local that is used only once, to add the Ctrl+N `RadShortcut` to `radMenuItemNewInstance.Shortcuts`. Inlining it removes a name that adds nothing. Both edits are pure renames or inlining, so there is no new behaviour to test. A build plus a quick check that Ctrl+N still opens a new instance and that the schedule info files are still removed is enough. This goes along with similar renames in other files, where the shadowed field `e` and `fileNameString` are getting clearer names.